Tableau asset catalog items have no editor page in the catalog item window. The factory that picks a view by result type knows folder sources and shared-memory state but not Tableau assets, so these items cannot be viewed or edited there. They should open an editor like the other item types.

The static factory in CatalogItemViewBase switches on CatalogResultType. It builds a FolderSourcePage for folder sources and a SharedMemoryValueEditor for State, and returns null for anything else. TableauAsset falls to the default branch. TableauAssetEditor currently derives from CatalogItemPageBase and overrides that base's members: GetDisplayName, LoadDetailsAsync, ApplyChanges and Validate. The simplest fix is to move it onto CatalogItemViewBase, map the view's abstract members onto its existing methods, and add the TableauAsset case so the factory constructs it. I prefer that to keeping a second page hierarchy just for this editor.

The Tableau panel is about to raise error events, so the editor will probably subscribe to them and need to unsubscribe when the window closes. For that I want a virtual Release on the base that does nothing by default, so other views need no change. Whether the window actually calls Release on close still needs a look. A test should check that the factory returns a TableauAssetEditor for TableauAsset, that other result types behave as before, and that the default case still returns null.